After the first layer is added, the map fits to it and the status bar shows the fitted scale. Undoing that step returns the map to its empty state, but the status bar still shows the fitted scale. The scale panel should show the empty map's scale again after the undo, and after a redo as well, so it always matches the map.

When the layout element restores a memento on undo or redo, it copies back `_centralPoint`, `_scale` and the other fields. It raises no change notification for the view, so nothing tells the status bar to refresh. The first fit itself was reported as a `ZoomRect` change, which is probably why the bar picked up the fitted scale at that point. The fix is in the memento restore: if the central point or scale differs from the memento's, queue a `FireChanged(ZoomRect, false)` on `Backend.CurrentTransaction`. That way listeners hear of it once the undo has finished, not partway through restoring the state. I guard against a null transaction and against unchanged views so I don't add noise.

The test builds the squares map and runs `EditUndo`. It asserts the layer count is back to zero. It then asserts that panel 5 reads "1:" plus the map's current scale, formatted with `NumberToString`, so it checks the restored scale and not a hard-coded number. A redo case could follow.